On the play screen, the map and its surroundings behave poorly. Dragging with the left mouse button does not scroll the map. A cancel on the map does nothing useful, when it should open the overview. When the overview is up, the map's cursor is still drawn on top of it. The function bar's labels are drawn in the standard font, which does not fit the bar's height. Startup also builds several windows that the play screen never shows. The goal is to make the map scrollable by dragging, give cancel a purpose, and leave the overview and function bar clean.

The paint path decides between two views. When m_bPutMap is set, it calls putMapS for the overview; otherwise it calls putMap. Either way, it then draws putCursorR or putCursorM. That means the route or tile cursor is painted over the overview, even though the overview has its own frame for the view. In execPlay, the map's branch only acts when checkCursorKeyM returns 1. It has no response to a cancel, so nothing on the normal map screen leads into the overview except whatever other path sets m_bPutMap. The fix I want is that a cancel on the map opens the overview. It then stays up until one of the keys that checkCursorKeyS reads closes it.

To get there, checkCursorKeyM has to report a cancel in a way the caller can tell apart from "nothing happened" and from "selected". I'll use a negative result for that and keep 1 meaning what it means now. execPlay then stores the result in a local k inside the else-if chain. A negative k sets m_bPutMap and m_bRepaint. k == 1 keeps the existing logic: the choice window on a click, otherwise the command menu. I need to look at checkCursorKeyM itself to make it return the negative value, and to make sure no other caller treats any non-zero value as success.

For drag scrolling, the comment I'm adding to the constructor names checkCursorKeyM and checkCursorKeyR as the places that honour the mode. I'll turn m_bCursorMap on there, so the map's cursor mode with left-drag scrolling is active from the start. Those routines need the view centre to scroll from. The related change elsewhere fills m_sdwa[15] and m_sdwa[16] from m_la[15] and m_la[16] divided by 1000, next to where m_sdwa[13] and m_sdwa[14] are set, so the flat maps and the cursor agree on the centre. I still need to check that the drag code writes the centre back consistently, rather than only through one of the two representations.

In paint, I'll put the cursor drawing inside the else branch, so it only runs with putMap. The date window and the rest below keep drawing in both cases. For the function bar, getFuncHeight() is sized for two lines of the tiny font, so I'll switch to setFontTiny before TUBtnMgr.put and restore setFontStandard afterwards. Restoring matters, because later painting in the same frame probably assumes the standard font.

createWnd currently builds m_iWndCoordinateH, m_iWndDiaLines, m_iWndTrainNameA, m_iWndTrainState, m_iWndTrainStateB, m_iWndDriveStateA, m_iWndRank, m_iWndBuyTrOld and m_iWndEntryCmd. The play screen appears not to use them. I'll stop creating them, but that is only safe once I've confirmed that no code still calls put or setText on those indices. Removing them also shifts the TUWnd2 slot numbers of every window created after them. Anything that hard-codes a slot number instead of using the stored field would break, so that needs a search too.

A test should pin down several things. A cancel from checkCursorKeyM sets m_bPutMap and requests a repaint, and does not open the command menu. A result of 1 still takes the existing path. With the overview shown, neither cursor is drawn. A left-drag on the map moves the centre that m_sdwa[15] and m_sdwa[16] report. After the function bar is drawn, the standard font is active again. Startup should also run without touching any of the dropped windows.